When a signature stores certificates, CRLs or OCSP responses, each is written as a separate file that should sit beside the signed output. That path is built by hand, so an output path without a folder, or one at a drive root, puts these files in the wrong place or gives a doubled separator. They should always land next to the output file so the signature's file-name references resolve.

The three store handlers, `XAdESSigner_OnStoreCertificate`'s sibling for certificates plus `XAdESSigner_OnStoreCRL` and `XAdESSigner_OnStoreOCSPResponse`, set `URI` to a random file name and then write the data to `Path.GetDirectoryName(_outFilePath) + Path.DirectorySeparatorChar + URI`. That plain concatenation breaks at the edges. If `_outFilePath` is a bare file name, `GetDirectoryName` returns an empty string, and the result starts with a separator. That is a root-relative path, not the output's folder. If the output sits at a drive root, the directory already ends with a separator, so the path gets a doubled one. I want `Path.Combine(Path.GetDirectoryName(_outFilePath), URI)` in all three places. It leaves `URI` alone when the directory is empty, so the file resolves against the working directory just as the output does, and it only adds a separator when one is missing.

The signature only stores `URI` itself, so the written file must sit wherever the output is. I keep the three handlers identical so they cannot drift. `Path.Combine` throws on a null argument, which `GetDirectoryName` can return for some inputs. I should check that `_outFilePath` is always a full file path by the time these handlers fire. Other path-building code in the project probably needs the same look. A test should sign with a directory-less output name and check that the certificate, CRL and OCSP files appear beside the output.